The application has no way to send email today, so orders and notices can't be mailed to anyone. I want a single helper that sends one message through a configurable SMTP server. It should support optional login and SSL, and it should report failure as a plain yes/no result rather than throwing.

Right now Tools has no mail support at all. I plan to add a Mail class holding sender, recipient, recipient name, subject, body and the project's own MailPriority. Next to it goes a static Tools.SendMail taking the server, user, password, port and ssl flag. It builds a System.Net.Mail MailMessage and SmtpClient and maps our priority onto the framework's enum. Credentials are set only when the user name is non-empty, so servers that accept anonymous relay still work. Any exception becomes false, which is simpler for form code to branch on than catching SmtpException everywhere.

To test this without a real server, I'll add a small loopback SMTP sink that serves one session on a free port and records what it receives. The test should check that the recipient reaches RCPT TO, that the subject header is written, that high priority appears as X-Priority: 1, and that the body arrives. A second send to the same port after the sink has stopped must return false, which confirms the failure path.